The room page no longer builds. The capture-send pipeline's constructor now takes differently named parameters, and the page's bare lookup of the current thread's dispatcher queue is probably ambiguous. The page should compile again, with capture sending and UI dispatch working as before.

The LSSS_Room constructor builds its CaptureSendPipeline with named arguments `factory:` and `processor:`. The pipeline's constructor parameters are now `leaseFactory` and `process`, so those names no longer bind. I only rename the arguments. The values stay the same: a lambda creating `CaptureSendLease`, the `ProcessCaptureSendLease` method group, capacity 256 and the thread name. Dropping to positional arguments would also compile, but it would silently misbind if the parameter order ever changed. Keeping them named is clearer.

The constructor also calls `DispatcherQueue.GetForCurrentThread()` unqualified. Inside a WinUI page the name DispatcherQueue can mean the inherited property, or possibly a type from a different namespace. I qualify it as `Microsoft.UI.Dispatching.DispatcherQueue`, which is the type the new hover-card code uses, so the page and the timers agree on one queue. A build should confirm the fix. Capturing while in a room should still feed the send worker, and the queue depth should still report.